When the enemy robot re-evaluates a card plan it has already checked, its remaining crystal count leaves out the refund from cards with a spy effect. The estimate then comes out lower than it should, and the AI may reject plans it can afford. Each evaluation should count each planned spy card's refund exactly once.

The loop starts from GameRobot.mInstance.EnemyCryNums and subtracts each planned card's mExpendmagic. It reads the effects of the card's first carried skill and adds mSkillEffectNum for an E_Spy effect, but only when Plancard[j].isClient is false. It then sets isClient to true. The flag stays on the plan object after this loop, so the next time the same plan is costed the refund is skipped and cryNums comes out too low. The flag is meant to stop a card being refunded twice, but it lasts longer than one pass.

I'll put a local spyCounted flag, reset for each card, in charge of that guard. Resetting isClient at the start of every pass might look like another fix, but I'm not sure what else reads it. So I'll keep setting it and stop using it as the gate. As before, if the first skill holds several E_Spy effects, only the first one refunds. A card without skills refunds nothing. A test should cost the same spy-carrying plan twice and get the same cryNums both times, with the refund applied once.